Several UI windows subscribe to the singleton NewLogicManager's NewLogicEvent but never unsubscribe when they are destroyed. The singleton therefore keeps references to dead windows and keeps calling their handlers. Destroying a window should drop its subscription so destroyed windows stop receiving the event.

In this window's setup, next to wiring the close and change-fashion buttons, I subscribe HandleNewLogicChange to Singleton<NewLogicManager>.Instance.NewLogicEvent. Nothing in the class ever removes that subscription. The comment even says the handler fires for the window's whole lifetime and relies on the activeSelf check in RefreshNewLogic. That check only covers a window that is hidden. Once the window is destroyed, the singleton still holds the delegate, so the window can't be collected and its handler keeps running against torn-down objects.

I'm overriding OnDestroy to unsubscribe with the same handler and then call base.OnDestroy. That matches the lifecycle hook where the other windows already drop their "Data" message listeners. I'm not leaning on the Obsolete methods that some sibling windows have, because nothing guarantees they get called. Those sibling windows need the same unsubscribe added to their OnDestroy, and their comments need updating to match. A test should destroy the window, raise NewLogicEvent, and check that HandleNewLogicChange is not invoked.